The kennel-loading code refers to the kennel list and the data context through opaque field names, ciq and cji, that say nothing about what they hold. This makes the method hard to read and maintain. These fields should have descriptive names used consistently everywhere they appear, with no change in behaviour.

LoadKennelList starts ciq as an empty list. It then queries every kennel from cji.Kennels and materialises the results with ToList, so sorting happens in memory. It attempts a KennelRefComparer sort inside a try whose catch is empty. Finally it reassigns ciq from a stable orderby on KennelRef, so kennels with equal refs keep the comparer's order. The logic is fine. The problem is only that nobody can tell what ciq and cji are without tracing their declarations.

I'll rename them to _kennels and _dataContext. These are fields, probably declared in another part of the partial class, so the declarations and every other use must change together. cji is also used for Animals elsewhere, and that use becomes _dataContext.Animals as well. I'll keep the locals k and OrderedList and the query shape as they are, so the change stays purely a rename. A quick check should confirm that the kennel list comes out with the same contents and order as before, including ties on KennelRef.